In zoomGuitarra, the local variable that holds the sticker button found by the saved "adesivoGuitarra" key is named `pdp`, which says nothing about what it is. It should have a descriptive name so the sticker-recentering code reads clearly. Behaviour must not change.

When a guitar sticker was saved, this code looks up the PlayerPrefs key "adesivoGuitarra" plus the current "guitarraEmUso". It finds the GameObject named by that value and hands its transform to the UICenterOnChild on "GridAdesivos", setting `clicado` to 1 and calling `Recenter`. The local holding that object is called `pdp`, which is unclear. Since it is the sticker's button in the grid, I'll rename it `botaoAdesivo`. That follows the Portuguese naming used elsewhere and matches renames under way in other scripts, such as `iconeCor`, `musica` and `logado`.

This is a pure rename. The lookup, the null-unchecked `.transform` access and the three repeated `GameObject.Find("GridAdesivos")` calls stay as they are. Caching the grid lookup would be a separate change. The variable is local to this block, so nothing else needs updating. A test only needs to confirm that recentering on the saved sticker still works.